The guide tests only check that the tutorial quest is invoked from the main menu. Nothing covers an ordinary quest started from the menu's quest list and run by its PlayMaker FSM: its opening comment, the check that it is cleared, the finish reported to the server, the reward and its end. Nothing covers the server refusing that finish either. That path moves the player's quest list forward, so a regression would go unnoticed. Tests are wanted for both outcomes. The finish must reach the server and the quest list must be updated, and a refusal must end in the network error dialog and a reboot.

The server helper `Serve` takes a `QUEST_ID[]` and builds each user-data `QuestData` with only `mQuestID` set. That is enough for the tutorial test. A normal quest whose finish I want to drive must already be cleared, though, and the helper cannot express that. The simplest fix is for `Serve` to take the `QuestData[]` itself and hand it straight to `mQuestData`. Then any field, here `mCleared = 1`, can be set by the caller. I considered a second parameter listing cleared IDs. It would grow with every new field a test needs, so I'll pass the whole records instead. The existing tutorial test then wraps its single ID in a `QuestData`, with no change in meaning.

The quest itself comes from a prefab loaded as `Quest/<name>`. To exercise the real sequence, the test has to supply that prefab the way the game's assets do. That means a GameObject carrying the quest script, plus a `PlayMakerFSM` whose states each hold an `ActionProxy` naming the script's component, and whose transitions are event-to-state pairs. I'll write a small generic helper that builds it from compact "event>state" strings and registers it in `Resources.sLoaded`. The states I describe for `QUEST_NORMAL` are comment_00, QuestCheck, ProceedQuest, ReceiveReward, RemoveSequence, ExitSequence and Error. The engine side probably needs support too: constructing `FsmState` and `FsmTransition`, the start state, `ActionProxy` dispatching into the named component, and `ActiveStateName`. That still needs a look in the harness and may have to change alongside.

Both new tests share the same start, so a shared setup function seems right. It registers the quest info and the prefab, serves a cleared `QUEST_NORMAL_100`, goes to the main menu, and waits for `MainMenuQuestMenu` to show exactly one item for that quest. It then steps one frame before tapping the button, presumably so the button is live. After the tap it expects `isInvokeQuest()` and the spawned quest object in `mQuestSeq`. It also expects the comment dialog titled with the quest's name. Clicking its first button advances the FSM, and the function returns that FSM.

For the success path, the answer records the request's `mProceeding` and replies with a new quest list holding `QUEST_NORMAL_101`. The test waits until the FSM is gone, which relies on the destroyed-object null comparison once RemoveSequence tears the quest down. It then pins three things: the proceeding sent was `QUEST_PROCEEDING_FINISH`, no quest is still invoked, and `m_questID` now equals exactly the server's new list. That last check is what shows the reply is actually applied and not just received.

For the failure path, the answer sets the reply code to `SERVER_RESULT_NG_ALREADY_QUEST_COMPLETED`. The test waits for the FSM to sit in the Error state. It then expects a dialog titled "ネットワークエラー". Pressing its button must bring the game back to the Boot scene. This covers the error transition out of ProceedQuest and the recovery the player actually sees.

Edge cases worth keeping in mind: the menu may build its list asynchronously, hence waiting on the scroll count rather than asserting at once. The comment dialog must be the quest's and not a leftover. The not_yet branch to ExitSequence is declared in the prefab but not exercised, since the quest is served as cleared. A separate test could cover it later.